When Coffee Time ends, rooms that have no view attached are skipped and keep the boosted revenue and shortened loading time for good. The result is a permanent profit bonus on those rooms. When the bonus ends, every room should have its revenue and loading time returned to normal, whether or not it is on screen. The one exception stays as it is: unlocked auto-collect rooms when the bonus ended while the player was away.

The Coffee Time end loop skips any entry whose `view` is null, and the comment there says so outright. The null check and the skip are joined in a single condition. Because of that, rooms without a view never have CurrentRoomRevenue and RoomRevenue multiplied by 1 / CoffeTimeProfitBonus, and their TotalLoadingTime is never scaled back. The skip was there only to avoid a null dereference on `SetGasProduction`. In effect it turned "no label to update" into "no reset at all."

I'm separating the two concerns. The `continue` keeps only the endedWhileAway / IsUnlocked / AutoCollectProduction case, so the model math runs for every other room. The label update moves behind its own `view != null` guard. This matches the guards being put around `SetGasProduction` in the offline-progress code. I'll probably also check other places that multiply by the bonus when it starts, to make sure viewless rooms were boosted there, so that dividing back here is symmetric and doesn't shrink them below their base values. A test should pin down that after activation and then expiry, a room with a null view has RoomRevenue, CurrentRoomRevenue and TotalLoadingTime back at their pre-bonus values. It should also check that an unlocked auto-collect room is still left alone when the bonus ended while the player was away.